In the amount-column property dialog, an exchange rate that is not a number, such as "x", is silently taken as the fallback value and the column is still created. The dialog should refuse a rate that does not parse to a positive number, show a warning, and leave the dialog open so the user can correct it.

Right now applyTo casts the property to AmountProperty and sets CurrencyExchangeValue from parseNumber(txtExchangeValue.Text, 1). Garbage text therefore turns into 1 without a word, and then applyTo returns true, so the property is saved. A zero or negative rate is also accepted. That rate is probably used to convert amounts, so a bad value quietly corrupts every converted figure.

I'll parse the text once with a default of 0 and reject any result that is not above zero. That single check covers both unparsable text and non-positive numbers. I can't tell "0" apart from "x" this way, but both are invalid, so it doesn't matter. On rejection I call MessageBoxes.falseDoubleValue() and return false, which presumably keeps the form open. The check runs before any field is assigned, so the property stays untouched. The test should enter "x" and expect exactly one "attention" box and no "Dollars" column. It should then enter "2" and expect DialogResult.OK.